Restarting a system watch does not work. Restart stops the watch and then tries to start the same thread again. A thread can only be started once, so the call throws, and the watch never reports again. A restarted watch, such as the hardware polling watch on a server without a poller engine, should come back up and keep raising its update events as it did before it was stopped.

Restart currently calls Stop, sleeps for m_FastCheckInterval through m_RunHandler, and then calls Start. Start marks m_Thread as a background thread and calls m_Thread.Start(). The comment on Start already admits that a second Start throws, including through Restart, so every restart of a watch fails. The fix belongs in Restart. After the pause, if the old thread is still alive I end it with EndThread. Then I re-arm the run handler with m_RunHandler.Run(), because Stop probably leaves it in a stopped state. Finally I build a fresh Thread on RunWatchdog, keeping the old thread's Name so diagnostics stay readable, and call Start. Start itself keeps its one-shot behaviour, and I only correct its comment to say that Restart uses a new thread.

A test should pin down that a watch reports after a restart. I'll construct an HWPollerWatch with a null poller engine and signal an AutoResetEvent from WatchUpdated. The test waits for the first report, then gives the thread a short pause so it reaches its wait between checks, where Stop wakes it. Then it restarts and expects another report within the timeout. A finally block stops the watch and ends the thread so nothing leaks into other tests. I still need to check that EndThread does not hang on a thread that has already been woken.